Loading chart documents goes wrong in two ways. On machines whose locale uses a comma as the decimal separator, numbers such as font character widths and x/y positions are read wrongly or fail to parse. A "chart" or "chart-element" tag whose "t" is missing or of a type the loader does not know breaks the structure of everything after it. Both should load the same way as on any machine.

Right now the parser reads the font character widths with Convert.ToDouble and no format provider, and the x/y attributes elsewhere do the same, so they follow the current culture. The documents use a period, so under a comma-decimal culture "1.5" is misread or throws. I pass CultureInfo.InvariantCulture at each such call. This file probably needs a using directive for System.Globalization unless it already has one. Other Convert.ToDouble calls across the project still need a look.

The chart handling is a stack problem. For "chart" and "chart-element", only the listed "t" values push a node. An unlisted or missing "t" pushes nothing, yet the matching end tag still pops, which removes the parent too early. Later siblings then attach to the wrong object. I could have the end handler skip the pop for such tags. That would mean tracking which start tags pushed, though. It is simpler to keep one push per start tag by pushing objectStack.Peek() again in a default branch and in the missing-"t" branch. A side effect is that children of an unknown chart attach to the parent, which is acceptable. Tests should parse a width like "1.5" under a comma-decimal culture, and check that siblings after an unknown or untyped chart, nested or not, land under the right parent.